The NumList wrapper, like its sibling wrappers, is full of casts that change nothing: a null check that casts to object, a lookup that casts to IImplementable, and int arguments cast to int. They make the interop code harder to read and set off redundant-cast warnings. I want them gone so the code is easier to review, with exactly the same runtime behaviour.

In __ConvertToUnmanaged, the null check casts @managed to object, and the lookup goes through an explicit IImplementable cast before reading Implementation. For an interface-typed value, == null already compares references, because interfaces cannot overload the operator. So dropping the object cast keeps the same meaning. Dropping the IImplementable cast compiles only if INumList exposes Implementation, which probably means it extends IImplementable. I still need to confirm that before I rely on it. In Add and Find, j is probably already an int, which makes (int)j a no-op. I'll check the signatures and keep any cast that actually converts something. The outer cast to IUnmanagedContainerNumList stays, because it does real work: it throws when the Implementation is not a container.

The same cleanup applies to the NURBS1RailSweepSurface wrapper and the other sibling classes, so they stay consistent. A test should pin that a null INumList still converts to a null pointer. It should check that an implementation which is not a container still makes the conversion throw. It should also check that Add and Find pass j through unchanged, with checkUnique crossing as 1 or 0.